Several nested classes inside FTComponent and FTConnector carry opaque placeholder names (_c1ae_, _c1ad_, _c1b0_, _c1c0_, _c1c1_). Their XML doc comments and inline comments already say what they are, such as the model parameter collection, the scale band comparer, the MO relationship and the connector data and graphics. Callers in the XML reader and the scale band code still have to spell out these meaningless names. The classes should get names that match their documented roles, with every reference updated and no change in behaviour, so the code can be read and searched.

In FTComponent, _c1ae_ holds a model's parameter dictionary. Its comment calls it the component parameters collection defined in the modelica model, and its Clone deep-copies Parameter while sharing _f3849_. The comparer _c1ad_ sorts SecondLengthScaleBand by the sum of left and right, which orders by horizontal centre. _c1b0_ sits under a region already titled "class MORelationship", and its Clone is a plain MemberwiseClone. In FTConnector, _c1c0_ is the per-connector data (designation, description, technology codes) and _c1c1_ is the graphics and state block behind GraphProps. None of these names says anything. I'll rename them ModelParameters, ScaleBandCenterComparer, MORelationship, ConnectorData and ConnectorGraphics. Each name comes from the comment or region the code already carries, so I'm inventing nothing.

I'm renaming only the outer classes and leaving the nested _c1af_ and the field names like _f3849_ and _f39a5_ alone. This keeps the change mechanical and easy to review. Renaming fields would ripple into many more call sites with no clear names to use. The Clone return types and casts need the new names, as does the _f3849_ field typed FTComponent._c1ae_._c1af_. Outside this file, the XML reader's mod_map parameter type and its new FTConnector._c1c0_() allocations need updating. So do the FTConnector field declarations and State references, the _f3835_ sort call, and its doc comment that names _c1ad_. FTConnector._c1c1_ is declared partial, so any other partial parts must be renamed together or the build breaks. That needs a look, along with any reflection, serialization or string-based lookups that might rely on the class names.

No behaviour changes, so the main check is that the solution compiles cleanly and existing tests pass. A small test could pin down that ScaleBandCenterComparer still sorts bands by left-plus-right. Another could check that ModelParameters.Clone still gives an independent Parameter dictionary while _f3849_ stays shared.